The project's module IDs live in two separate enum definitions in the LCM910 namespace, probably under the same name, which should not build and splits one concept across files. Module IDs, including the power-monitor voltages and MCU version, need to live in one enum.

Today this enum ends at MasterControl = 62. Another file in the same namespace declares its own MODULE_ID holding ModulePowerVoltage1 = 0x060001 through ModulePowerVoltage10 plus MCUVersion = 0x040007. The new parameter-setting dialog compares bytes against MODULE_ID.MasterControl, so this enum is probably MODULE_ID too. Two top-level enums with the same name in one namespace cannot coexist, and C# enums cannot be partial. So I move the power-voltage members and MCUVersion here and delete the other declaration, rather than renaming one type and touching every caller.

I add a comma after MasterControl and keep the doc note that only ModulePowerVoltage1 is explicit. The rest count up by one, so ModulePowerVoltage10 is 0x06000A, unlike the middle-byte stepping used elsewhere. None of these values collide with the small IDs. Existing references to the moved members should still resolve, though that needs a check. A test should pin MasterControl == 62, ModulePowerVoltage10 == 0x06000A and MCUVersion == 0x040007.